The parameter of setIoConfig that carries the per-output action bytes is named outputsActionIoUp. That name says the array only holds the actions for the "IO up" transition. The method does not care which transition the bytes describe: it just puts them into the six output-action combo boxes. Callers passing the actions for another direction end up handing over something labelled "IoUp", which is misleading to read and maintain. The parameter should have a neutral name that matches what the method actually does, with no change in behaviour.

Right now setIoConfig(string sms, byte[] outputsActionIoUp) reads six bytes from the array and sets comboBox_actionOutput1 through comboBox_actionOutput6. Each combo gets SelectedIndex equal to the byte if the byte is below 6, and 0 otherwise. The doc comment says setting these values fires change handlers that write back into GCDevice.IOs[io] "for the current direction". So the method is direction-agnostic, and the caller chooses which array to pass. The "IoUp" suffix wrongly suggests one fixed direction. That is the only problem; the logic itself is fine.

I'm renaming the parameter to outputsAction and updating all six reads inside the method. The only alternative I see is splitting the method into per-direction overloads. That would duplicate identical logic for no gain, since the method never looks at the direction. A plain rename keeps the signature shape, byte[] in second position, so callers that pass it by position need no edits. Callers that use a named argument (outputsActionIoUp:) would break at compile time. I still need to search the project for those, though positional calls are the likely case.

Behaviour stays exactly the same. The clamp still sends any stored byte of 6 or more to index 0, and the array still needs at least six entries. Nothing new needs testing. An existing or quick test can still check that values 0–5 map straight through, that 6 or more (for example 9) selects index 0, and that passing the arrays for either direction fills the combos the same way.